The angle classification helpers treat negative angles inconsistently. IsRight, IsStraight, IsRightReflex and IsFull only recognise positive values, so an angle of -π/2 is not reported as right, and -π is not reported as straight, even though they describe the same geometric shape. Callers working with signed or clockwise angles get false negatives. These checks should depend on the angle's magnitude, not its sign.

Right now each of these predicates takes Correct(angle), subtracts the target constant (Deg90, Deg180, Deg270 or Deg360) and compares the absolute difference to the tolerance. The existing comment in IsRight says it outright: Correct keeps the sign of the angle, so -π/2 is not seen as a right angle. A negative corrected value therefore lands far from the positive target and fails the check. That is the root cause, and it is the same in all four methods. I don't want to change Correct itself. Other code probably relies on it keeping the sign, and changing it would ripple further than these classifiers. The narrow fix is to take the absolute value of the corrected angle before comparing, so Math.Abs(Math.Abs(Correct(angle)) - target) <= tolerance. I'll also rewrite the IsRight comment so it describes the new behaviour.

I should check the neighbouring predicates in the file, such as acute, obtuse and reflex range checks, if they exist. They likely have the same sign issue and should probably be made consistent. Tests should cover ±π/2, ±π, ±3π/2 and ±2π, including values just inside and just outside the tolerance, and also angles that Correct normalises from outside its range. Zero must still not count as full.